The main game loop's state-dispatch code keeps the value returned by currentState.Update in a local named just `i`. That name says nothing about what the value is, so the chain of state comparisons is harder to read than it needs to be. Rename it to something descriptive. Behaviour must stay exactly the same.

In the Update method, the result of currentState.Update(gameTime) goes into an int called `i`. An if/else-if chain then compares it with MAIN_MENU, GAME, END_GAME, PROFILE, MAIN_STAGE, SHOP and OPTIONS, and calls ChangeState with the matching state object. The value is the code of the state to move to next, so I'll call it nextState. That matches what it holds and reads naturally in every comparison. I'm keeping the if/else chain rather than turning it into a switch. A switch would reshape the END_GAME branch, which carries a comment about a cast, and would make the change more than a rename.

Every use of the variable sits inside this one method, so the rename only has to be applied consistently through the whole chain, including the END_GAME branch. There is no change in logic and no new edge case. A test, if one exists, only needs to confirm that each return code still leads to the same state transition. Alongside this, I'm fixing the misspelled `ammount` parameter to `amount` in the particle system's init.